When a candy slides diagonally into an empty cell in the game controller, the midpoint it passes through is computed by dividing a Vector3 sum by 2. This should use multiplication by one half instead, with identical behaviour, to match how the rest of the movement code does it and avoid a division.

In the diagonal-fill branch, the code takes the brick at row y + 1, column x + side. It checks that the brick may move and that gameField allows the move. It then computes a corner point as the average of GetBrickPosition for the source and destination cells. That point is passed to brick.startMoving as the intermediate position, so the candy bends through the midpoint. Right now the average is the sum divided by the integer 2. Unity's Vector3 divided by 2 gives the same result as multiplying by 0.5f. The motion is correct, but division is usually a little slower than multiplication and this runs on every cascade step.

I am swapping the division for a multiply by 0.5f and changing nothing else in the branch. Since 0.5 is exactly representable, each component comes out bit-for-bit the same. No edge cases arise and no other code needs touching. A test should check that the corner is still the exact midpoint of the two brick positions and that the slide animation looks unchanged.